A precision touchpad that is hidden from Windows on the Devices page and kept by a slot never reaches that slot in a way the slot can read. The mouse row it should feed either stays silent or only carries what Windows still passes through. A touchpad that has been taken for PadForge and is mapped to a slot should appear as that mouse row and drive the slot. When the touchpad is given back, whether because it is no longer hidden or no slot keeps it, its row should close and PadForge should stop reading it. That way the touchpad behaves normally in Windows again.

Today the input manager's SweepCommonRows runs the Falcon sweep and then keeps its other synthetic rows in step with settings: Twitch chat, game telemetry, the keyboard screens and the WinUSB takeovers. Touchpads are not part of it. A mouse the user has hidden with the touchpad switch, and that a slot maps, keeps its ordinary mouse row from discovery. Nothing opens the touchpad's HID collection, so the slot gets no touchpad input. The new TakenTouchpads.Find already gives me the list I need: hidden mice that a slot keeps (MapTo at least 0), each with its touchpad HID path, the mouse path, the row guid and the vendor and product IDs.

I plan to add a touchpad step to SweepCommonRows, placed right after the Falcons. Asking PnP about every mouse node on every sweep is too costly, so I will guard the lookup with a volatile _touchpadsStale flag. It starts true and gets set again wherever the refresh request already clears _takeoversSeen and rescans the Falcons. So the lookup runs once at start and once after each device refresh. I considered copying the WinUSB approach of comparing takeover lists, but "taken and kept" depends on both the HidHide setting and the slot mappings, and there is no single version number to compare against. Tying it to the refresh is simpler.

SweepTouchpads first removes any TouchpadMouseDevice row whose guid and touchpad path no longer appear in the taken list. Then, for each taken pad without a row, it tries CaptureTouchpad. Only if the capture succeeds does it add the path to _touchpadsCaptured and add a TouchpadMouseDevice built on the shared PrecisionTouchpadReader. If the capture fails, no row appears, and the pad gets another try after the next refresh. One thing I still need to look at: if discovery already has a plain mouse row under the same guid, Find(pad.RowId) will return it and the touchpad row is skipped. I should check how the roster guid relates to discovery's own mouse row.

Releasing a touchpad has to happen even when the row goes away for some other reason, such as the engine closing rows nobody keeps. So ReleaseTouchpadsWithoutRow runs on every sweep, not only when the flag is stale. It walks a copy of _touchpadsCaptured and calls Touchpads.Release for each path that no longer has a matching row. It returns early when nothing is captured, so sweeps stay cheap for users without touchpads. The set compares paths case-insensitively, because device paths differ in case between APIs.

The reader belongs to the manager. I will expose it as an internal Touchpads property and dispose it in Dispose after Stop. CaptureTouchpad defaults to Touchpads.Capture, set in the constructor because the property initializer cannot refer to another instance member. Both FindTakenTouchpads and CaptureTouchpad are settable so tests can fake PnP and the raw HID open. I also need the Touchpads namespace import.

The test should add a hidden mouse UserDevice with a touchpad-style path, inject a finder and a capture stub, and map the row with the shared MapButtonToA helper now pulled out of the Falcon test. It should then check that the TouchpadMouseDevice row appears with the right paths and that the slot reads it. After that it gives the pad back by unmapping or unhiding it and refreshing. It should confirm the row closes and the reader releases the path exactly once, and that a failed capture produces no row.